While the required bundles download during startup, the loading screen's byte counter ("downloaded / total") is unreliable. The total only counts downloads that have finished or are already in flight, and each in-flight one's size is guessed from its current progress. Bundles still waiting in the queue count for nothing, and a download that has not reported progress yet adds only its received bytes. The total therefore starts low and keeps jumping as downloads begin. The total should be the real size of every bundle in the current run, known from the start, so players see a steady, honest count.

Today the progress method starts from m_BytesDone, which holds the bytes of downloads already finished in this run and is added to both the downloaded and the total counts. It then walks m_Downloads. For each request it adds downloadedBytes, and it adds bytes / downloadProgress to the total when progress lies in (0, 1]. Otherwise it adds the received bytes. Nothing in m_LoadRequests that has not become a download yet is counted at all. That is why the total grows as the queue drains: the code never knows the real size of anything in advance.

The per-request estimate cannot be repaired from the request itself, because a request has no size until it starts reporting progress. Asking the server about each bundle separately would cost one request per bundle. A single manifest that maps bundle names to sizes, fetched from the manager's url when the manager is constructed, gives every size up front. With it, each active download contributes its manifest size to the total. Each queued load request that is not yet in m_Downloads contributes its size too. A bundle the manifest does not list counts 0 toward the total.

The manifest arrives asynchronously, so I poll it in Update. On success I populate the size dictionary from its JSON with Newtonsoft. On failure I log an error naming the manager. Either way I dispose the request and clear it. IsInitialized reports whether that has happened. The static Initialized check in the manager registry then also has to wait for every manager to report it, so startup does not go ahead before sizes are known. A failed manifest still has to count as initialized, or startup would hang. The manifest is only consumed inside Update, so I need to confirm that Update keeps running on every manager while startup waits on Initialized. The server also has to serve the manifest at that address, and that still needs a look.

A test should run the real start flow to the login scene. While the required bundles download, the loading screen's bytes text should become visible and show a " / " count. It should also check that every required bundle ends up loaded.